In the builtin plugin's background worker, the local AutoResetEvent is named completionEvent, but it never marks completion. It is set whenever the queue has items and is then waited on with a timeout. The name should say what the event actually does, so readers of the loop are not misled.

In Background, the AutoResetEvent is created unsignalled and wrapped in a using block. On every pass of the while (!_quit) loop it is set if _queue still has items. Then WaitOne(100) is called on it, and a successful wait leads to TryDequeue. So the event is a wake-up signal that the loop raises for itself when work is waiting, and the 100 ms timeout lets the loop recheck _quit when the queue is empty. Nothing ever waits on it for completion. I will rename it to signal and change no behaviour.

I keep the event itself and do not restructure the loop or swap in another primitive. This is a naming cleanup that sits alongside similar renames elsewhere, such as catalogs to catalog, and reworking the loop would add risk for no gain. All three uses of the variable change together: the declaration, Set and WaitOne. Because behaviour is unchanged, existing tests only need to keep passing. There is nothing new to pin down, beyond confirming that queued requests are still dequeued and that the loop still exits once _quit is set.